The Block's Move API in BRIREVAN.Tiles has two public virtual overloads. One takes an ease type, and the other only forwards to it with linear easing. Subclasses have two entry points to override, so an override of one can be silently bypassed by calls to the other. We want one Move method that defaults to linear easing.

Right now Move(to, duration, easeType) does the real work: a forced Stop, then starting the DoMove coroutine. The two-argument Move(to, duration) is also public virtual, and it just calls the three-argument one with AutoMotion.EaseType.Linear. Because both are virtual, a subclass that overrides only the two-argument form never sees eased calls. A subclass that overrides only the three-argument form behaves right, but only by accident of the forwarding. Folding the overloads into one method with easeType defaulting to Linear keeps every existing call site compiling with the same behaviour and leaves one override point. Keeping the wrapper as non-virtual would also work, but it adds nothing the default parameter doesn't already give.

What else has to change: any subclass that overrides the two-argument Move will stop compiling. Those need to move to the single signature, and I still need to search for them. Default parameter values are baked in at the call site, so an override should repeat the Linear default. A test should check that a two-argument call still moves linearly and still force-stops a running move first.